The clan run test stops once a member is kicked, so the last two actions in a member's action menu are never exercised end to end: 私聊 (chat to the member) and 查看 (view the member). A break in either, such as the chat room opening on the wrong tab, the name not being filled in, the wrong channel, or the role panel not getting the member's data, would go unnoticed. The test should also go on to cover chatting to the clan leader 天機子 and viewing his info, and then show the clan member list is still correct afterwards.

The scripted server in this test covers entering the map (1 500 000 auction gold and the two joinable clans), joining 302, the clan info, members, leader change, applications, log, donation, appointment and kick. The command list ends with a dump of the member scroll after kicking 路人甲. Nothing reaches the chat or check buttons in the member fun panel, and nothing in the script answers a private chat line or a player-info query. If I click those buttons today, the requests go unanswered and there is nothing to assert.

I'll extend the same scenario rather than write a separate test. The member panel only has meaningful actions once 英雄 is leader with members listed, and this run already builds that state. After the kick I open the fun panel of grid entry 0, which is probably 天機子 at this point; the asserted privateName confirms this. I press leader/btn_chat, then send from Pad_ChatRoom. The chat input should already hold "/天機子 ", so the script answers c2s_chat_msg only when it carries channel 7 and exactly that string. The reply is an s2c_chat_msg on channel 7 from 英雄 (20001) echoing the text. If the client sends a different prefill or uses another channel, no echo arrives and the dump lacks the line. Then I close the chat room, reopen the clan from the main GUI's btn_clan, open the same fun panel, press btn_check, and dump Pad_RoleInfo. For that, c2s_query_ply_info for 20009 gets an s2c_query_ply_info_res with 天機子, level 50 and combat points 8888.

To check that the room shows the private tab, I also send a system chat line (channel 6, "歡迎來到墨香") on entering the map. I then assert that no "line1" appears in the output after the "\nPad_ChatRoom\n" dump. If the room opened on a general tab, the system line would presumably show there. The ordered checks add the 私聊 type sprite, the echoed "我…:/天機子 " line and the privateName label, then the role info's name, level and combpt.

The log assertion needs widening. Currently it only rejects stack frames whose type names start with Clan, clan or applyList. The new path runs through chat and role-info code, so an exception there would slip past that regex. I'll assert that the log contains no "Exception" at all. This is stricter, and if some unrelated part of entering the game already logs an exception, this is where it will show up.

The final member check still takes the substring from the last "scroll" in the output. With the extra dump of M/scroll at the end, that now points at the list after the chat and view round trip. So the existing asserts (路人乙 present, 路人甲 absent) also show that reopening the clan panel keeps the approved and kicked state. The test name grows to describe the chat and view steps.

I need to watch the field layouts in the scripted replies, such as the absent-bit counts and bit widths. If they are wrong, parsing goes wrong quietly, and most likely the symptom is just a missing label in the ordered check. Closing Pad_RoleInfo before the last dump keeps it from interfering.